Labels for GNSS measurements and proposed GNSS baselines come out wrong. A GNSS measurement that has a target gets the generic measurement label, while one without a target goes down the GNSS-specific path. A proposed baseline's "A - B" label names the wrong point as its start, and the label does not refresh when that reference point changes. Both labels should name the right points and stay current.

In GetGNSSMeasurementLabel the guard sends a measurement to the generic GetMeasurementLabel whenever its IMeasurement.Target is non-null. That is backwards. The GNSS-specific branch is the one that needs a target, so a measurement without one should take the generic path. Flipping the comparison to == null fixes it and leaves both branches otherwise as they are. I still need to check that nothing after the guard reads Target in a way that relied on the old inverted logic.

For the proposed baseline, the start of the label is built by casting gnssProposedBaseline.Position.Target to IAbstractPoint. The end is built from MeasurementExtensions.TargetAbstractPoint on the same measurement, so both halves come from the position measurement. The start should be the baseline's reference point, referenceTechnicalPoint, which is already available in this method. I use that for the first GetAbstractPointLabel call. Because the label now depends on that point, I also register it in stringIdSet with EntityRepresentationProvider.AddDependency, which makes a rename of the reference point invalidate the cached label. I still need to confirm that referenceTechnicalPoint is never null at this point, or the label will break. The timestamp suffix logic stays the same. Tests should check three things: that a targeted GNSS measurement gets the GNSS label, that an untargeted one gets the generic label, and that a proposed baseline reads as reference point followed by target point and lists the reference point among its dependencies.